Every time the camera source changes, the camera view model asks for a new camera control and builds a DirectShow filter graph to get it. The old control and the graph objects are never released, so COM objects pile up over repeated camera switches. They should be released promptly.

When CameraSource is set, the setter overwrites the cc field with the result of GetCameraControl() and leaves the previous IAMCameraControl to the garbage collector. GetCameraControl creates a filter graph and calls AddSourceFilterForMoniker to get base_filter. It casts that filter to IAMCameraControl and returns it. The graph reference stays alive until finalization. With COM runtime-callable wrappers this can hold the device and its resources open well past their use. Switching cameras repeatedly makes it worse.

I'll call Marshal.ReleaseComObject on the old cc before it is reassigned, guarded by a null check. In GetCameraControl I'll release the graph right after the cast, because the filter is the only thing we keep. One point still needs a look: whether releasing the graph affects the filter's usability. Cc probably shares an RCW with base_filter, and the filter should hold its own reference. A test should switch sources repeatedly and confirm that camera controls still work after each switch.